In the list of bills attracted by a definition, the load position often shows blank even though one of the bill's drop locations has a real position recorded. An empty entry should not hide a real one. When a bill has no position at all, the column should read as a plain empty value, never a null.

getBillsAttractedByDefinition groups the drop-location rows per bill and reports min(d.loadposition). Some drop locations store an empty string rather than a real position. An empty string sorts before any other text, so min picks it whenever it is present, and the real position on another row is lost. When every row for a bill is null, min returns null. The caller probably does not expect that; it may print "null" or fail on conversion, which still needs a look.

I will turn empty strings into nulls inside the aggregate with nullif, so min only considers real positions. Then I coalesce the result back to an empty string so the column type stays text and never null. This keeps the query's shape, its sort column name and its paging unchanged.

A test should cover a bill with one empty and one real position, expecting the real one, and a bill with only empty or null positions, expecting an empty string.